Saving a student's record uses multi-statement SQL transactions. These commit or roll back based on a single @@ERROR check that only sees the statement just before it. An earlier failure can therefore leave a partial write committed or a transaction left open. Any failure should roll back the whole save.

In SaveStudent, the batch begins a transaction, runs EXEC dbo.SaveStudentInfo, reads @@IDENTITY into @db_index, and then tests @@ERROR. That test only reflects the SET just before it, so an error raised by the procedure is probably missed and the transaction still commits. The personal-info batch further down also opens with BEGIN TRANSACTION. I expect it has the same weakness.

Moving the @@ERROR check after each statement or wrapping everything in TRY/CATCH would work, but it is verbose. The same pattern repeats across the other DB_Manager classes, so I am putting SET XACT_ABORT ON at the top of each batch. With that set, any runtime error aborts and rolls back the whole transaction. I am leaving the trailing @@ERROR line in place. It stays harmless because it only runs when nothing failed. I am also rewriting the SaveStudent comment to match. A test should make the procedure fail partway through and confirm that no student row persists and no transaction is left open.